When estimates are read from QuickBooks, each estimate's reference number comes back empty, even though the response carries it. Callers need the RefNumber to identify and display estimates, and to check which estimates a date-macro or paid-status query actually returned.

The parsing loop for each EstimateRet copies fields one at a time with a "SelectSingleNode … Is Nothing" guard. It copies TemplateRef and TxnDate, then jumps to BillAddress, and RefNumber is never read. The estimate object therefore keeps its default RefNumber even when the XML holds one. The fix is to add the same guarded assignment for "./RefNumber" right after TxnDate, which follows the order of the response. I am not adding anything else, such as a fallback value. A missing element should leave the property untouched, just as the other optional fields do.

A test should build a company file with two EstimateRet records that each have a RefNumber. One is dated today and one is dated 2024-03-10. GetEstimateTxnDateMacro(Today) should return only "E1". GetEstimateTxnDateRange from 1/1/2025 to today with NotPaidOnly should also return only "E1". Both checks compare by RefNumber, so they only work once this field is populated.